Saving a timetable deletes every stored row for the current schema and then bulk copies the in-memory table back. If the bulk copy fails, the schema's stored timetable is left empty. A failed save should leave the previously stored rows in place and still report the error.

At this point the code runs a delete on tTimeTable for CommonFunctionWin.TimeTableSchemaId and then calls CF.BulkCopyAccess with dtTimeTable. Nothing connects the two steps. If the copy throws, the rows are already gone and the error surfaces with no data left for that schema. The form-closed handler already guards against this: it reads the schema's rows into dtSaved with a concatenated select, deletes, tries the copy, and on failure copies dtSaved back and rethrows. I'll use the same idiom here, and at every other delete-then-copy site, so the save path behaves the same everywhere. I could also wrap the work in a transaction, but the helpers' signatures give no sign of transaction support.

Rethrowing keeps the surrounding catch and its error message working as before. Restoring can only be best effort. If the restore copy also throws, that exception replaces the original one, and the rows may still be missing. A test should make BulkCopyAccess fail once and check that the schema's original rows are still there afterwards and that the exception still reaches the caller.